The cataloguer's file mappings are meant to treat a file or folder that belongs to a dataset beside it (for example roads.dbf or a roads.idx folder next to roads.shp) as part of that dataset, not as a dataset of its own. On a file system where names are case-sensitive this check can miss the companion when the files on disk use lower-case extensions. The companion is then catalogued twice, once on its own. The check should recognise the companion whatever the case of the mapped extension, while a lone file of the same type still counts as a dataset.

IsValidFile, and the similar check a little further down that is probably IsValidDirectory, walk m_oExtensionList. For each Extension they build a candidate name with Path.ChangeExtension(strName, ext.Ext) and test it with File.Exists. If one exists, the entry is not a dataset of its own. I assume ext.Ext is held upper-cased, probably because bLoad normalises it, so the candidate is roads.SHP. On Windows that still finds roads.shp. On a case-sensitive file system it finds nothing, so roads.dbf and roads.idx wrongly count as datasets.

The smallest fix is to also try the lower-cased extension, ext.Ext.ToLower(), in both places, and to update the doc comment to say so. I could stop upper-casing in bLoad, but other lookups probably depend on the stored form, so that needs a look before I change it. I could also enumerate the folder and compare names without regard to case, but that adds a directory scan to every check. Two File.Exists calls per extension cost far less.

The test should build a real temporary folder containing roads.shp, roads.dbf, lone.dbf and a roads.idx subfolder. It loads mappings from XML written with lower-case extensions, where .shp lists .dbf as an associated file and .idx as an associated directory, and .dbf is also a dataset of its own. It then checks four things: roads.shp and lone.dbf are valid, roads.dbf is not a valid file, and roads.idx is not a valid directory. The folder gets a unique name and is deleted in a finally block so that runs don't interfere with each other.